The JIT refund stock-in editor has no test covering the path where an existing order is edited and saved. Opening `StockInJitRefundWindow` for an existing order, changing a line's quantity and clicking save should send an update for that order as a JIT return, carrying its source order, version and box information. The editor should then report `保存成功`. A regression here would corrupt or misroute JIT returns without anyone noticing.

The neighbouring tests drive the host through `HostRunner.Run` with canned RPC responses and scripted UI commands, then assert on the `CALL` lines the host prints. I want a similar case for editing an existing order. `wms.stockin.JitRefund.get` returns order 42 with `src_order_id` 9, `version_id` 1 and `warehouse_id` 2. `getOrderDetailAdapter` returns one detail line, 421. The settings calls return empty or false so no SN interception gets involved. The script sets the `num` of row 421 to 2, clicks `#btn_save` and quits. Whether the window really takes the update path instead of creating a new order is what I need to pin down. I don't want to claim it does until the test shows it.

For assertions I avoid matching the whole payload, which would break on harmless field reordering in the middle. Instead I check anchored fragments. The call must be `wms.stockin.JitRefund.update`, with the header starting at `warehouse_id` 2. The header must end with `src_order_id` 9, `src_order_type` 13, `version_id` 1 and `stockin_id` 42. The payload must carry an empty `box_no`. The detail list must end at `rec_id` 421, followed by an empty second array and two zero flags, and then the `保存成功` alert. I also assert that no `ERROR` line appears. No production code changes with this.